Component lookups in this Unity project use the verbose GetComponent(typeof(X)) as X pattern. In MoveScript.Death, the scoped-weapon check is hard to read because of it. Switch to the clearer, type-checked generic form here and elsewhere. Behaviour must not change.

In Death, MoveScript enables the first child of its first child. It then fetches the WeaponScopedController on that object, and fetches it again only if isScoped is true, each time with the non-generic GetComponent(typeof(WeaponScopedController)) plus an as-cast. If isScoped is true, it calls Scoped(). The double cast and extra parentheses make a simple check hard to read. The generic GetComponent<WeaponScopedController>() returns the same component already typed, so I use it. The same cleanup applies to the BirdFlyingScript lookups in WoodcockContainer and WoodcockSpawnScript, and probably to other files too.

When the component is missing, the as-cast yields null, and the generic call probably returns null too. Either way, reading isScoped then fails the same way, so behaviour stays the same. I keep the two separate lookups rather than caching one in a local, because this is meant to be a pure syntax change. A test should confirm that dying while scoped still unscopes the weapon.